When the trusted SIC local timeout fires, its callback runs on a thread-pool continuation instead of the UI thread. The callback switches the screen and navigates the WebView, so it has to run on the dispatcher to work reliably.

Right now the timeout logic waits, checks that the token has not been cancelled, logs the "TRUSTED SIC LOCAL TIMEOUT" warning with the state and request id, and then awaits timeoutCallback directly. That await runs on whatever thread the earlier continuation resumed on, which the comment says is the thread pool. The callback changes the screen and drives the WebView, and those are UI objects tied to the dispatcher thread. Touching them from a pool thread probably throws or misbehaves.

I will marshal the call through Application.Current.Dispatcher.InvokeAsync. Because the callback returns a Task, InvokeAsync gives back a nested task, so I unwrap it and await the inner task. That way the existing catch still observes failures and completion from the callback itself. The cancellation check and the log stay where they are, off the dispatcher. A test should check that the callback runs on the dispatcher thread and that an exception it throws still reaches the caller.